Some local variable names in the client's automatic decision handling are misleading, and that makes the code harder to follow. The result of casting to ChooseNextAccessRequest is called knownAccessedCards, as if it were a collection of cards rather than the request. The SelectCreditSourcesRequest cast is just request2. A few other spots in the client have similar names that describe a perspective or role they don't actually hold. These variables should be renamed so each name says what it holds. Behaviour must stay exactly the same.

Right now the auto-response code casts the incoming request to ChooseNextAccessRequest and stores it in knownAccessedCards. It then reads knownAccessedCards.KnownCardIds, so the code reads as "the known cards' known card ids." In Archives, when the known IDs are non-empty and none of them is an agenda or has non-agenda access triggers active there, it answers with the first known card. The credit-source block casts to SelectCreditSourcesRequest as request2. It reads LegalSources to sort them and AmountToPay to seed runningTotal. Nothing is wrong with the logic. Only the names mislead.

I'll rename the two casts to nextAccessRequest and creditSourcesRequest, following the "as X" pattern where the variable names the request type. I won't touch the conditions or the sorting comparator, and each branch will return the same responses. I considered switching to pattern-matching casts (is X name), but I'm keeping the existing as/null-check style so behaviour stays identical. The other request blocks in this file probably use the same style, so this keeps things consistent.

The same cleanup applies elsewhere in the client. In UpdateAi, ourStatPanel and theirStatPanel actually pick the runner and corp panels based on mViewSide, so they should be runnerStatPanel and corpStatPanel. Where a temporary only forwards ReplayBeingRecorded to the serializer, I can inline it. A variable holding a resolved response type should be called responseType. Since this is purely a rename, existing tests should pass unchanged. A useful check is that the Archives auto-access and the credit auto-selection still produce the same responses for the same inputs.